The camera rotation methods have swapped parameter names. FPSRotateCameraHor takes a parameter called stickYValue, but the caller passes Mouse X, which drives yaw. FPSRotateCameraVert takes stickXValue but gets Mouse Y, which drives pitch. The StandardCharacterFPS caller even carries a comment warning about the swap. The names should say which input axis each method actually receives, and the other camera classes with the same two methods should match.

In StandardCharacterFPS, Update feeds Input.GetAxis("Mouse X") into FPSRotateCameraHor, which adds it to localCamera's local y euler angle. It feeds Mouse Y into FPSRotateCameraVert, which subtracts it from the x angle. The math is right, and only the names are wrong: the horizontal method calls its argument stickYValue and the vertical one calls it stickXValue. There is a comment at the call site that, besides stating which axis drives which rotation, warns readers about this. I could leave the names and keep the comment, or swap the call arguments, but swapping the calls would break the behaviour. Renaming the parameters is the honest fix. After the rename the caveat in the comment is no longer needed, so I cut it down to the statement that X drives yaw and Y drives pitch.

The rename changes no behaviour. The methods are virtual, and C# callers could use named arguments, so any override or any call written as stickYValue: would need a look. LocalCameraSidescroller and LocalCameraRig declare FPSRotateCameraHor and FPSRotateCameraVert with the same swapped names, so I rename theirs too for consistency. I leave the existing comments about the 360-degrees-per-second scaling and the missing pitch clamp alone. A test could check that a positive horizontal input increases the local y angle and a positive vertical input decreases x, which should hold the same before and after.